The field shops (the ones opened through scr_hensu[301]) only let the player buy. On entering, the item list opens at once, and after each purchase the shop only asks whether to buy again. Players have no way to turn unwanted items back into gold. Field shops should first ask whether the player wants to buy or sell, and selling should work from the same item list. The player should be refused when they do not hold enough of the item. The premium-point shop (category 9) must keep working exactly as it does now.

Today, select_shop_item goes straight from selItm 0 to the list at selItm 2 after shop_menu_make builds the stock. selItm 1 is only reached after a purchase (through selItm 4) or by going back from the list. It is a yes/no "buy again?" prompt: selAsk 0 goes back to the list, and anything else clears scr_hensu[301] and leaves. SOFT1 is handled by forcing selAsk to 1 and setting sel_flg, so it falls into the leave branch. The confirm step at selItm 3 only knows how to subtract the price, from kakin_hensu for cat 9 or from scr_hensu[308] otherwise, and then add the item with item_chk(..., 1).

I want selItm 1 to become the entry point and to ask "buy or sell", with selAsk 0 meaning buy and 1 meaning sell. Either answer goes to the list. Only SOFT1, the back key, leaves the shop. That means SOFT1 can no longer be folded into selAsk, because selAsk now carries a real choice. Instead I test the SOFT1 bit directly inside the confirm branch. The choice has to outlive selItm 1, since selItm 2 and 3 run on later frames. I keep it in app.selOpt, which this routine does not otherwise use. I set it from selAsk on entering the list and zero it when leaving, so a later visit does not start in sell mode. At the top of the function I derive a local sell flag as cat != 9 && selOpt != 0. That way the premium shop can never sell even if selOpt were somehow stale. Its menu flow is driven by kakin_chk_ctrl anyway.

I could add a separate set of selItm states for selling. But the list, quantity handling and yes/no confirm are identical, so branching only at the two points that differ keeps the code small. The first is the affordability check in the list. When selling, it compares item_get for the selected item against shop_buy_num_list instead of price against the gold held. It reuses the same dialogFlg 2 "can't" dialog with the item name. The second is the final confirm. When selling, it removes the items with item_chk(..., 0) using the same item_chk_cnt, and it credits the gold with hen_gold_add. When buying, it keeps the existing per-currency subtraction untouched.

There is no sell-price table in this code, so selling pays the list price from shop_price_list times the quantity. That is a deliberate simplification, and I'll note it in a comment. I still need to check two things in the rest of the project: that item_chk with 0 removes item_chk_cnt items rather than doing something else, and that hen_gold_add adds to the same gold that scr_hensu[308] and time_gold_draw show. Sell mode also only offers items from the shop's stock, not the player's inventory, which is acceptable for now.

The post-transaction state selItm 4 already returns to selItm 1 with selAsk 0, so it naturally re-asks buy or sell. Only its comment, and the header comments, need updating. The "back" path from the confirm window still returns to selItm 2 with selOpt unchanged, so the player stays in the same mode.

A test should check several things. Entering a field shop lands on the buy/sell prompt, not the list. Choosing sell with fewer items than the selected quantity shows the dialog and changes neither inventory nor gold. A successful sell lowers the item count by the quantity and raises gold by price times quantity. SOFT1 from the prompt clears scr_hensu[301] and resets selOpt. A following visit starts in buy mode, and category 9 purchases still subtract kakin_hensu and save as before.